The main window can't show details for an option-control workbook that has no Version sheet. It fails instead of listing what the file contains. Such workbooks are valid, so the window should report that the Version sheet is absent and still show the assessment report and control assessment sheet names.

In frmMainMenu, zReadOptionControlTemplate opens the template with clsOptionControlTemplate. It builds its summary in a single zList call that always evaluates ExistVersionSheet, GetVersion and both sheet-name getters. When the Version sheet is missing, GetVersion is still called, and probably throws or returns nothing useful. That call is what breaks the listing. I want to evaluate the Version sheet flag first and call GetVersion only when the sheet exists. The remaining entries then get appended as before. Catching an exception around GetVersion would hide real errors, so checking ExistVersionSheet first is better, since the code already exposes it.

For the test I copy SOxOptionControl.xlsm, delete its Version sheet, save and close it. Then I invoke the private method through reflection. The output should have exactly three non-empty lines: "Version sheet present: False", then the assessment report sheet name, then the control assessment sheet name. There should be no version line at all. This also fixes the order of the entries and the exact label text.